The project still spawns objects with the old untyped pattern: Instantiate is called and its result cast back to GameObject (with "as", or with a paren cast in tests), and FindObjectOfType takes a Type argument that needs a cast. This is noisy and fails quietly if the wrong type comes back. Switch to Unity's typed calls across the scripts and tests, with no change in behaviour.

In MainControl, the result screen is made with Instantiate(levelCompleted) as GameObject, and the projectile with Instantiate(proyectile, startPos, Quaternion.identity) as GameObject. If those fields are typed as GameObject, the generic Instantiate overloads already return GameObject, so the "as" casts do nothing. They also hide errors: a failed "as" gives null, and that only shows up later as a null reference on go.transform or GetComponent<Rigidbody>(). I want to drop the casts and let the compiler pick the typed overload. That needs levelCompleted and proyectile to be declared as GameObject, which I still need to check.

The same clean-up applies in MainButton's bgMusic spawn, in the HouseAdTests paren casts, and in RotateButtons, which should use FindObjectOfType<MainControl>(). Other call sites probably follow the same pattern and should be found with a search. Parenting, positions, the projectile impulse and the BGMusic name check stay the same. The existing tests should still pass: the banner spawns, and a clone with testBannerOnStart reports "adOK".